Recording a calling-history entry through CommonSqlFunctions.Make_BP_CallingHistory has no test. It should report success and store a BP_CallingHistory row with the proposal, designation and calling date it was given. Without a check, a swapped argument or mangled date could go unnoticed.

Today the helpers test class clears only Record$Location before each test. Its CommonSqlFunctions tests cover the location-flag update and FN_Split, but nothing calls Make_BP_CallingHistory or looks at BP_CallingHistory. I want a test that calls the method with a distinct value in every numeric slot (12, 3, 4, 5, 6, 7, 1) and the date #1/10/2024#. If the method mixed up two parameters, a wrong value would land in the column being checked. The test should assert that the method returns True.

It then reads the row back by ProposalID = 12 and checks two things. DesignationID should be 6, which I take to be the fifth argument, though the signature still needs a look. CallingDate should come back as the same date, which catches format or culture slips in how the date is written. Rows left by earlier runs could make that lookup ambiguous, so BP_CallingHistory also has to be emptied in the constructor alongside Record$Location.